A 16-bit work number variable (for example VT16 "hour") that is saved to a values file cannot be written back from that file. Loading it from raw bytes and then writing it to the buffer fails. Restoring saved values should work for 2-byte variables just as it does for 4-byte ones.

LoadFromRAW fills a Convert8BytesBlock from the buffer. For a 4-byte variable it returns block.DWord0. For a 2-byte variable it returns block.Word0. So a 4-byte value comes back as a boxed uint and a 2-byte value as a boxed ushort. TryLoadValueAndWriteToBuf probably unboxes or checks for a uint. A boxed ushort then fails that check, and the write-back returns false for VT16 variables. The simplest fix is to cast Word0 to uint when boxing, so both widths hand back one type. The other option, teaching TryLoadValueAndWriteToBuf to accept ushort too, would spread the type handling across more places. The null return for a width mismatch stays as it is.

I also update the doc comment. A test should build a VT16 WorkNumberVariable and load the bytes { 10, 0 } at width 2. It should then confirm that TryLoadValueAndWriteToBuf succeeds and writes { 0, 10 } into the buffer. The BCD round-trip check next to it should keep passing.